The Logger has three problems. When it is given a Type, such as typeof(Uri), it writes to "System.RuntimeType_log.txt" instead of a file named after the type. This happens both with and without a portal id. Logging a SoapException that has no detail element fails. Logging with a null file name writes nothing. Loggers should be named after the type they describe. A fault without detail should still be logged. A missing file name should fall back to the default log file in the default portal's home directory.

Both Logger constructors that take an object build the file name from obj.GetType().ToString(). That works for an instance. For a Type object, though, GetType() returns the runtime type object, so every logger created from typeof(X) lands in the same "System.RuntimeType_log.txt". I want a Type to name the file by itself, and any other object to keep naming it by its runtime type. Checking obj as Type first and falling back to obj.GetType() handles both constructors in one expression, and instances behave as before.

In Log(SoapException, string), the code reads e.Detail.OuterXml unconditionally. A fault built without a detail node has a null Detail, so that read throws. When Detail is null I log only e.ToString(). Otherwise I keep the "\r\n\t" plus OuterXml suffix.

The static Log path calls file.Contains("\\") before the IsNullOrEmpty fallback, and the fallback sits inside the no-backslash branch. A null file therefore throws on Contains, the try swallows the exception, and nothing is written. Moving the default_logfile substitution ahead of the Contains check fixes null. It also keeps the empty-string case working, since default_logfile then takes the bare-name branch and is placed under the default portal's HomeDirectoryMapPath.

Tests should pin down several cases. A Type logger with and without a portal id should produce "System.Uri_log.txt" under the right home directory, and an instance should still use its own type name. A SoapException with detail should include the detail XML, and one without detail should still be logged. Logging with a null file should write to default_logfile in portal 0.